The engine's data layer no longer builds against the current Outlook client proxy. The DataManager wrappers that open an Outlook item, send a contact to Outlook, select an item in a folder, and fetch email, contact, task, note and calendar items call OutlookClientProxy with argument lists that no longer match its methods. The file also imports several namespaces it does not use, some of which probably no longer resolve. These wrappers need to compile and keep their public signatures, because other code and the add-in's contract implementation expect those members unchanged.

Each of these DataManager members is a thin pass-through. OpenOutlookItemForViewing, CreateContactItem, GetOutlookEmailItem, SetSelectedOutlookItemInFolder, GetOutlookContactComplete, GetOutlookTaskItem, GetOutlookNoteItem and GetOutlookCalendarItem take entry ids, store ids or a ContactComplete and hand them unchanged to the matching OutlookClientProxy method: OpenOutlookItemForViewing, SendContactToOutlook, GetOutlookEmailItem, SetSelectedFolder, and the GetXItemByEntryId family. None of them adds any logic. The proxy methods now take one more trailing integer argument, and that mismatch is why these calls no longer compile.

I am changing only the calls and keeping the wrapper signatures. The add-in side implements the same member names with the same parameters (entryId, storeId, folderEntryId, itemEntryId, grpContact) and forwards them to its own Outlook query service, except CreateContactItem, which goes to the add-in's CreateContactItemInOutlook. If I gave the DataManager wrappers a new parameter, the two sides would differ and every caller would need updating. So each wrapper keeps its shape and passes 0 as the new last argument. I have not pinned down what that integer means in the proxy. Before settling on 0, I need to check the proxy's code to confirm that 0 is the neutral value, so that the lookups behave as they did before. The same value goes into all eight calls so they stay consistent. An optional parameter on the proxy would also fix the build, but the proxy's signatures are already set, and an explicit value at each call site makes clear what these wrappers ask for.

The imports also need tidying. This file does not use DorneRix.Ralvotro.Engine.Data.BusinessLogic, its AnalyticsOperations sub-namespace, Engine.Data.Persistence, or CommonOperationsAndControls.DragSurfaces and DocGeneration. Removing them keeps the file from depending on namespaces that may have moved or gone. The other DataManager partial is moving to the DorneRix.Ralvotro namespaces, so this is the same clean-up. The directives for FileSystem, SearchIndexes, OfficeClients, WCFOutlookService, AutomatedScan, SearchMatch and CommonOperationsAndControls stay, because other code in this class still refers to them. After removing the others I still need to build the whole partial class to confirm nothing else relied on the dropped namespaces.

For edge cases: the wrappers do no null checks today, and I am not adding any, so null or empty ids reach the proxy exactly as before. CreateContactItem stays void even though the query service's CreateContactItem returns a string. SendContactToOutlook's return value, if it has one, is still ignored. SetSelectedOutlookItemInFolder still maps to SetSelectedFolder under its different name. Other DataManager code now passes a trailing -1 to SearchForTopics and SearchForItems. That is a separate signature with its own sentinel, and I will not copy that value into the Outlook calls.

A test should pin down that each wrapper forwards its arguments unchanged and in order to the right proxy method, with 0 as the last argument, and returns the proxy's result as it is. It should also confirm that the solution builds with the reduced set of using directives.